In the AES-128 ECB encryption helper, the pointer to the pinned plaintext is named `objPtr`. That name says nothing about what it points to, which makes the native call harder to read. The variable should be named for what it holds, and behaviour should stay exactly the same.

The method pins `plainBytes` with a GCHandle. It gets the address of the element at `startOffset` through `Marshal.UnsafeAddrOfPinnedArrayElement` and passes that pointer, along with `key`, `length`, `encryptedBytes` and `encryptedSize`, to `CryptoUtils.Aes128_EcbEncode`. If the return code is nonzero, it returns null. The local holding the address is called `objPtr`. That generic name hides the fact that it points into the plaintext buffer at an offset. Anyone checking the arguments to the native call has to trace it back to see which buffer it refers to.

I'll rename it `plainPtr` so it matches `plainBytes` and reads clearly next to `encryptedBytes`. The variable is local and used only in the next statement, so no other code needs to change. The pinning, the offset and the argument order all stay the same. This is a pure rename, so existing encryption tests should pass unchanged. It's still worth confirming that encrypting from a nonzero `startOffset` gives the same output as before.